The Neo theme class is tied to the brewer's settings connector. It reads the theme name, per-colour overrides and accent mode from settings, and it writes back to settings when it builds a theme. It also cannot push a theme into the WPF application resources, so that job lives in a second copy of the class elsewhere. Callers also hard-code the stored theme names as loose strings, and they cannot reach the random accent picker. The class should only describe and apply themes, without touching settings. It should also expose the valid stored theme names and the random accent.

Today `BuildTheme` takes a `BrewerUI.SettingsConnector` and an optional accent. It starts from `GetSystemTheme()` and returns at once if that equals `HighContrast`. Otherwise it swaps in a copy of the preset named by "ThemeConfig" and layers per-colour overrides from "ColorScheme"-prefixed keys through the private `CustomThemeColor`. It then resolves the accent. An explicit argument wins. An empty "ThemeHighlightColorConfig" uses the stored accent and highlight. "$Random" calls `RandomColor()`. Anything else is parsed as HTML, and in that case the method calls `setProperty` to rewrite the mode to "$Custom", whether the parse succeeds or fails. A method named Build therefore mutates settings as a side effect, and the class cannot be used without that connector type.

The other Neo theme file has the opposite shape. It has an `ApplyTheme` that writes the palette into `Application.Current.Resources`, plus a `GetTheme(SettingsTheme)` with its own `CustomThemeColor`. I am removing all three from there. I am bringing `ApplyTheme` here unchanged, so resource application lives in one place, and I am dropping the connector-based builder and its helper from this class. I prefer this to keeping both builders and adapting one to the other. Two builders would keep two precedence rules alive, and one of them would keep writing to settings. Turning settings into a `Theme` belongs with whoever owns the settings.

That caller still has to pick a random accent when the mode asks for one, so `RandomColor` becomes public. Its comment already warns that it seeds a new `Random` from the time on every call, so two quick calls may return the same colour. Callers should not rely on back-to-back calls differing. I am also adding `IdTheme`, which holds constants for the stored theme choices. `SYSTEM` means follow the light or dark system mode, and the rest (Light, Dark, Ocean, Pink, Choco, Taxi, Space, Mint) are meant to be `AvailableThemes` keys. I still need to confirm that every non-SYSTEM constant matches a dictionary key, including case. "System" must not collide with a preset key, so that looking it up falls back to the system theme as intended.

The edge cases move rather than vanish. The high-contrast early return, the "$Random" branch and the "$Custom" rewrite are no longer handled here. Whatever now builds the theme from settings needs its own high-contrast check, or high-contrast users will get a preset applied over their system colours. In `ApplyTheme`, the dark grey goes under the `ButtonHoverColor` key, not `DarkGreyColor`. XAML has to use that name, and only `DynamicResource` references pick up the change; `StaticResource` ones keep their old value.

Elsewhere, every caller of `BuildTheme`, and of `GetTheme`/`ApplyTheme` from the other file, needs a look and repointing. That probably means moving the settings reading into the UI layer that owns the connector and applying the result with `ApplyTheme` here. Any code that depended on the builder rewriting "ThemeHighlightColorConfig" to "$Custom" must now do that itself if the behaviour is still wanted. Places that compare theme names as string literals should switch to the constants.

For tests, I want to pin down several things. Every `IdTheme` constant except `SYSTEM` should resolve in `AvailableThemes`, and `SYSTEM` should not. `ApplyTheme` should set each of the nine resource keys to the matching palette colour, with `ButtonHoverColor` holding `DarkGreyColor`. Repeated `RandomColor` calls should stay within the channel limits the doc comment describes; I will read those limits from the method body rather than restate them. A check that no theme-building path in this class calls `setProperty` any longer would also document the removed side effect.